The offer-building methods for the web, gold, MP3, subtitles, super-speed and remove-branding packs name their trial-price provider locals as if they were short-period providers, for example `shortPeriodPriceTrialGoldPackProvider`. The web pack version even carries a comment warning that the name is wrong. The crossed-out trial locals also have an odd doubled "Trial" in their names. This misleads anyone reading or changing the pricing code. I'd like the names to say what each value really is, and the needless temporaries in the exit-offer and super-sale methods tidied away, with no change to behaviour.

Each pack method takes one `ISubscriptionPricesProvider` and casts it to several interfaces. These are `ICrossedOutSubscriptionPricesProvider`, `ICrossedOutTrialPricesProvider` and `ITrialPricesProvider`, all views of the same object. The `ITrialPricesProvider` view feeds two arguments of the trial `SubscriptionOffer`: the initial trial price through `GetInitialTrialPeriodPrice` and the later period price through `GetTrialPeriodPrice`. Yet in every method that local is named `shortPeriodPrice...Provider`. In the web pack method someone left a comment admitting the name contradicts its type instead of fixing it.

The bad names probably come from copying the short-period block and editing only the cast. That left the prefix behind and added an extra "Trial" to the crossed-out trial names, as in `crossedOutTrialPriceTrialMp3PackProvider`. The danger is real. A reader scanning the trial offer's constructor sees "short period" on its first and last arguments and may think the trial offer is priced from the short-period interface. Someone "fixing" that could wire in the wrong method.

My plan is a straight rename in all six methods. The `ITrialPricesProvider` locals become `trialPrice<Pack>Provider`, and the crossed-out trial locals become `crossedOutTrialPrice<Pack>Provider`. That matches the pattern the web pack method already uses for `crossedOutTrialPriceWebPackProvider`. I'll delete the apologetic comment because the name now says what it meant. I'll leave the `crossedOutShortPeriodPrice...` locals alone, since they already name their interface correctly. I could also fold the repeated casts into a shared helper, or cast once and call through the single object. But that goes beyond a naming fix and would make this harder to review as behaviour-neutral, so I'll keep it out.

While in the file, I'll change `GetPackThroughExitOffer` and `GetSuperSalePackOffer` to return the new `Offer` directly. Today each assigns it to a temporary first, and the super-sale one is oddly named `firstOffer`. The constructor arguments stay exactly as they are: the unlimited price, the mega exit-offer or super-sale product, the pack type, `OfferType.Standard`, `_currency`, `null`, `0` and `additionalItems`.

Every rename is local to a method body. Nothing public changes, and no other file should need editing. I need to check that each renamed local is replaced at every use. In each method that means the declaration plus its uses in the trial offer: two for the trial-price local and one for the crossed-out trial local. I also need to check that no two locals in one method end up with the same name. The order of the cast statements and the calls made on them stay identical, so any cast that fails today for a provider lacking one of these interfaces fails in the same place afterwards. The argument order in each trial `SubscriptionOffer` also stays the same: initial price, product, pack, offer type, currency, null, crossed-out price, then the later period price.

Since nothing should change in behaviour, the existing tests are the main guard. If coverage is thin, one test per pack is worth adding. It would pass a fake provider with distinct values for each trial method and assert that the trial offer carries the initial, crossed-out and later prices in the right slots, with the right product and pack type, such as `Products.FvcTrialPeriodGold` with `PackType.GoldPack`. A matching check on the exit-offer and super-sale results would confirm that dropping the temporaries changed nothing.